The mode tests stop short in two places. The ultimate test checks that the ultimate becomes ready but never fires it, so nothing confirms it deals damage. The restart-on-collisions test gives each car only one ray point, so setups with several points are untested.

Right now the ultimate test runs the engine for one second, checks that the cooldown image shows the ready colour, the particle is off and "What" has played once, and then it ends. A regression where firing the ultimate does nothing, or hits the wrong amount, would pass unnoticed. I want to call ult.ActiveUltimate() right after that check and assert through the existing Loss helper that, over 0.4 seconds, the two targets each lose 200. Pinning both values catches the ultimate skipping one target as well as a change in its damage.

In the collisions test, each of stuck and pushing gets a RaysSpot object with one child point 0.2 to the right. A RestartOnCollisions that only reads the first point, or breaks when there are several, would still pass. I'll loop over offsets 0.2 and 1 so each spot has two children. The existing assertions about who restarts should stay true with the wider ray set. Whether the component itself needs a fix for multiple points still needs a look.